The deterministic noise helpers in the volumetric smoke code are hard to read. Their two-letter names say nothing about what they do: one hashes a float to [0,1), the other is 1D value noise in [-1,1]. Anyone reading the vapor spawn code or the per-stream wiggle setup has to jump back to the definitions to understand the calls. The puff-drawing distance cull also declares throwaway vector temporaries that exist only to take a squared length. I want descriptive helper names and leaner cull checks, with the smoke looking and behaving exactly as it does now.

Two small private helpers drive the per-stream and per-particle noise. `Hs` takes the fractional part of a scaled sine, so nearby inputs give sharply different values in [0,1). `VN` floors its input, hashes lattice points i and i+1 under a key k through `Hs`, blends them with a smoothstep of the fraction, and remaps the result to [-1,1]. The spawn code calls `VN` for the braid offset of the spawn azimuth and for the `wa`, `wb` and `bil` fields of each new puff, each call keyed by one of the stream's phase values. These names are opaque at the call sites, and the comment block above them has to do all the explaining.

My plan is to rename them to `Hash1` and `VNoise`. Those names say what each one is, a one-dimensional hash and value noise, and still keep the long spawn initializer lines readable. I am not touching the bodies. The constants 43758.5453, 12.9898 and 78.233, the smoothstep, and the remap all stay exactly as they are. That way every generated value is bit-for-bit what it was, and the per-stream decorrelation the phases provide is unaffected. I considered merging the two into one helper or inlining the hash. I'm rejecting both: `Hash1` is called twice per noise sample, and keeping it separate matches the comment's description of hash-then-interpolate.

Both helpers have no access modifier, so they are private to their class. Every caller is therefore in this file. The ones I know about are the braid call and the three in the puff initializer. Before finishing I'll search the file for any leftover `Hs(` or `VN(` to be sure none is missed, for example in a debug path.

The second cleanup is in the puff-emission code. In the single-node case and in the per-segment loop, a `Vector3 v` is computed only so that `d2 = v.sqrMagnitude` can be compared against `cull`. I'll fold that into `(nd.pos - camPos).sqrMagnitude` and `(cen - camPos).sqrMagnitude`. The arithmetic is the same subtraction followed by the same squared length, so the early return and the `continue` on `d2 > cull` behave identically. I do need to check that `v` isn't read again later in either scope before removing it. If it were, the compiler would flag it anyway. Removing it also avoids a `v` in the loop body shadowing anything or confusing readers about what it represents.

The edge cases here are purely about equivalence. `Mathf.Floor` on negative times, the `x = 2.5` midpoint case from the comment, and the `len < 0.02f` skip for clamped nodes all sit outside what I'm changing. So their behavior carries over as long as the bodies stay untouched, which they do.

For verification, a test should pin `Hash1` and `VNoise` outputs for a handful of fixed inputs and keys, taken from the current implementation. That includes the midpoint property: `VNoise(2.5, k)` equals the average of the two lattice hashes mapped to [-1,1]. It should also confirm that values stay within [0,1) and [-1,1]. For the cull, a case with a node just inside and just outside the `cull` threshold should draw or skip exactly as before.